Several local variables in the game data manager have misspelled or uninformative names. There is `coloumCount` in the pattern and stage CSV loaders, `getnerateStage` in the random pattern lookup, and a bare `val` for the index of the last sku segment when a cat costume is unlocked. These names make the code harder to read and search, and they invite copy-paste of the typos. I want them renamed to correctly spelled names that say what they hold. No behaviour, logging output format or data loading result should change. The same cleanup is happening in nearby menu and block scripts.

The loaders read CSV grids through CSVReader.SplitCsvGrid and compute `coloumCount` as `rawData.GetLength(0) - 1`. The pattern loader walks pairs with `i < coloumCount - 1` stepping by 2. The stage loader walks `j` from 1 while `j < coloumCount` and uses `rowCount` for rows. GetRandomPatternSeqByStage holds its chosen index in `getnerateStage`. That index is a random value in `Range(32, stageList.Count)` when LastStage is set, and otherwise the IndexOf result. It logs the index and returns `stageList[...].GetRandomPattern()`. The cat unlock path splits the sku on '.', stores `skuSplit.Length - 1` in `val`, logs that segment, and converts it to an int twice, once to flag `catList[...]._isUnLocked` and once for SetCostumeData with ESHOPITEM.CAT. None of this is wrong. The names are only misspelled or vague.

I'll rename them to `columnCount`, `generateStage` and `lastIndex`. `lastIndex` says exactly what `skuSplit.Length - 1` is. I considered pulling the repeated `Convert.ToInt32(skuSplit[...])` into its own variable, or removing the Debug.Log calls. Both would be reasonable, but they go beyond a naming pass, so I'll leave the expressions as they are. Each rename stays in the scope where the variable is declared. `columnCount` appears separately in two methods and does not clash with `rowCount` or anything else there. Every use of each variable has to change together: the loop bounds, both branches of the if/else, the Debug.Log, and both array lookups. A missed one would fail to compile, not change behaviour silently.

The same pass touches the menu ads timer (`temp` and `TempTime`), the menu button scripts (`number` iterating bool flags) and the block height helper. Those edits are parallel but independent. In the ads timer the Debug.Log label text "TempTime : " stays as it is, so log output there is unchanged, and I keep the other message strings unchanged too.

Since this is a pure rename, there is no new behaviour to test. Existing behaviour is what should be pinned down. Loading a pattern CSV and a stage CSV should produce the same stage count and pattern ids as before. GetRandomPatternSeqByStage should still index by the stage's position when LastStage is false, and it should only draw from index 32 up to `stageList.Count - 1` when LastStage is true. Unlocking a sku whose last dot segment is a number should flag that cat index as unlocked. The project compiling cleanly is most of the verification here.